Switching between stereo and normal mode does nothing when the scene has no StereoObject in it. The left and right eye cameras stay in their old state, and the Center culling mask is not updated either. The mode change should always reach the cameras, even in a scene with no stereo objects, so toggling works in any scene.

When StereoMode differs from OldStereoMode, the code fetches every active StereoObject with FindObjectsOfType and loops over them. Each pass toggles one object, sets Left and Right enabled, sets the Center culling mask and stores OldStereoMode. All of that camera work sits inside the loop body. With zero objects the body never runs, so the cameras never change and OldStereoMode stays stale. The comparison then stays unequal on every later check, and each check does another FindObjectsOfType. The cleaner fix is to hoist the camera code out of the loop, but that is a larger restructure. Instead I make the loop run at least once with Mathf.Max(StObjects.Length, 1) and guard each object call with i < StObjects.Length.

The same problem exists in StereoManagerJS, which also writes PlayerPrefs inside the loop, so it needs the same fix. A test should switch modes in a scene with no stereo objects. It should check that the eye cameras change, that the Center mask is updated, and that OldStereoMode matches StereoMode afterwards. It should also check that nothing gets indexed out of range.